The AlphaJuno editor builds the path to its AppSettings.cfg settings file with a hard-coded Windows backslash. On Mono under Linux or macOS this points to the wrong file, so saved settings are never found or written where expected. Settings should load and save correctly on every platform.

Right now AlphaJunoEditor_Load checks File.Exists and opens a StreamReader on Application.StartupPath + "\\AppSettings.cfg". The save routine creates the file the same way with File.Create. On Windows this works. On Unix under Mono the backslash is an ordinary filename character, not a separator, so the editor probably reads and writes a file whose name is the directory plus "\AppSettings.cfg", placed in the parent directory rather than the startup folder. I'll build every one of these paths with Path.Combine(Application.StartupPath, "AppSettings.cfg"). Path.Combine picks the platform separator and copes with a trailing one. I'll keep the single file name and leave the settings format alone.

The load and save paths must resolve to the same file, so I'll also search the project for other hand-built backslash paths. Other files probably have the same pattern. A test should save settings, restart, and confirm they reload. It should also check the file sits inside StartupPath on Unix, which would catch the mis-named file.